The notes-and-attachments store code spells out fully qualified type names inline, such as System.Data.Common.DbConnection in the context registration and Microsoft.EntityFrameworkCore.EntityState in the delete paths. This is noisy and makes the code harder to read. Use the short names with no change in behaviour.

In the context registration, the options callback passes connectionFactory(sp) through an "as System.Data.Common.DbConnection" cast before UseSqlServer. The comment there says the cast yields null when the factory returns something other than a DbConnection. The file already imports System.Data and Microsoft.EntityFrameworkCore, but not System.Data.Common, which is probably why the full name was written inline. I'll add a using for System.Data.Common and shorten the cast to DbConnection. The as-cast stays, so the null-on-mismatch behaviour the comment describes is kept. An explicit cast would throw instead, and that is not what this cleanup is about.

The note-deleting store has the same pattern: it sets Entry(note).State to Microsoft.EntityFrameworkCore.EntityState.Modified in two places. I'll shorten both to EntityState.Modified. I still need to confirm that file has a using for Microsoft.EntityFrameworkCore and that no other EntityState or DbConnection type makes the short names ambiguous. Nothing here changes behaviour, so a successful build plus the existing delete and registration tests should be enough.